The recompiled function files do not build against the shared timing and CPU helpers. Calls to CPUTiming.FetchCycles, CPUTiming.JumpCycles, CPUTiming.SequentialSaving and ctx.WriteCPSR name their trailing argument, and the files disagree on that name: code32, isLoad, isThumbMode, T, thumbMode, fieldMask, privilegedMask. At most one of these can match the real signature, so the rest fail to compile. Every file should build against the helpers as they are declared, while passing exactly the same values, so that cycle accounting and CPSR writes behave as they do now.

Each recompiled routine here charges cycles through a few helpers. At block entries it adds CPUTiming.FetchCycles for a line address and an instruction count. For the Branch and CallSub helpers and the final return it adds CPUTiming.JumpCycles. After multi-word pushes and pops, and in LoadFourWords and StoreFourWords, it subtracts CPUTiming.SequentialSaving. In this file the last boolean argument is always passed by name: code32: for fetch and jump, isLoad: for the sequential saving. The sibling files name the same slot isThumbMode:, T: or thumbMode:, and they pass fieldMask: or privilegedMask: to ctx.WriteCPSR.

C# resolves a named argument against the callee's declared parameter name. These helpers each take a single bool in that position, and the files use several different labels for it. So no one declaration can satisfy all the call sites, and every file whose label does not match the real one is a compile error. The values are not the problem. The labels are.

My fix is to drop the labels and pass the same expressions by position. That removes any dependency on what the helper authors called the parameter, and it works for every file at once. The other option is to add overloads or rename the parameter in CPUTiming. But a rename can only match one spelling, and overloads taking one bool in the same position would be ambiguous. Editing the generated routines is the only approach that leaves the helpers alone. The named forms add little safety here anyway, because each call has one trailing bool and its position is unambiguous.

I have to keep every value exactly as it is. false stays false at every FetchCycles, Branch and CallSub-adjacent call. (entryLr & 1) != 0 stays as the JumpCycles argument on return. targetIsArm stays as the CallSub argument. The SequentialSaving flags stay true after the stores in the prologue and StoreFourWords, and false after the reads in the epilogue and LoadFourWords. I notice that the old labels do not always read naturally next to their values. code32 is being fed the Thumb bit of a return address, and isLoad: true sits after a run of writes. Whatever the helper's real parameter means, that meaning should get its own look against the CPUTiming declarations. Changing values during a syntax-only cleanup would make any timing drift impossible to attribute.

The same treatment applies to the other recompiled files: isThumbMode:, T: and thumbMode: on the timing helpers, and fieldMask: and privilegedMask: on WriteCPSR, all become positional. One sibling file also declares its nested Original class as static rather than static partial. It probably needs partial so that it can merge with other declarations of Original across files; that is a separate build fix in the same batch. I should also scan the rest of the generated tree for any remaining named arguments on these helpers.

For verification, the main check is that the whole project compiles with no named-argument errors. Beyond that, a test should pin down that behaviour is unchanged. It should run one of these routines, for example this one with its entry at 0x020315f0, from a fixed RecompContext and memory image. It should then assert that Scheduler.Cycles, the register file and the written stack words match the values recorded before the edit. The best reference is probably a timing trace taken from a build where the labels happened to match.